In the MODI firmware-update wrapper, the lock statements that guard the event, device and error-type dictionaries cast their targets to object before locking. The cast is redundant and obscures intent. The locks should read plainly on the dictionaries while behaving exactly as today.

In initializeMODIdictionaries and getModiFwuErrorType, each lock wraps its dictionary in an explicit (object) cast: m_eventDict, m_deviceDict and m_DictModiFwuErrorType. These dictionaries are reference types, so the cast only produces another reference to the same instance. It changes nothing about which monitor is taken, and it suggests a boxing or type concern that doesn't exist. Dropping the cast therefore keeps the same lock semantics. The existing comment still applies: m_DictModiFwuErrorType must already be assigned, because lock on a null reference throws with or without the cast.

Two alternatives are possible. Introducing dedicated private lock objects is cleaner in principle, but it would alter which monitor other code synchronizes on. Any other places in the project that lock these dictionaries probably rely on the same instance, so I keep locking on the dictionaries themselves. Those other lock sites still need a look, and the same cleanup could be applied there too. Because this is purely a readability change, a test only needs to confirm that repeated calls to both methods still clear and repopulate the dictionaries without throwing on duplicate keys.